Deleting checked rows on these image screens removes the wrong picture files. Today the files that get deleted are the pictures of whichever row is focused, whether or not that row was checked. A checked row that is not focused leaves its files orphaned on disk. A focused row that is not checked loses its files while its record stays. Deleting should remove exactly the picture files that belong to the rows actually deleted, and nothing else. This matters because unchecked data must never lose its images.

Right now the delete routine first runs the server delete. After it reports success, it loops over `xtraScrollableControl_Image.Controls` and deletes each thumbnail's Tag path. ShowDetail fills that strip only for the focused row, so the file cleanup follows focus and ignores the check marks. With the first row focused but row 1 checked, row 1's record goes while its files stay, and the first row's files vanish. Building the list from the checked rows' detail on the client would duplicate queries. The cleaner source is the delete result itself. I'll have the delete hand back the IMG_PATH of every deleted row's pictures, then loop over `DataList.Tables[0]`, keeping the rule that files are removed only after success. The server-side query that returns those paths still needs a look to make sure it is in place.

While I'm in these forms, the empty-path skip is broken. It tests `file_url`, which is the base plus IMG_PATH and therefore never empty, so rows with a blank IMG_PATH still get a PictureBox. I'll test the raw IMG_PATH column instead. I'll also dispose the image viewer form after `ShowDialog`. The Tag comments need updating too, since deletion no longer reads the Tag.

The test needs two steps. First, check row 1 while row 0 is focused, delete, and assert that row 0's picture file still exists. Then check row 0, move focus to another row, and delete again. That should leave one row and no image records, and both of row 0's files should be gone.